The ASH decompression routine is hard to read. Its variables are named `i`, `tmp`, `retVal` and `unk0`. The outer loop uses `i` for the input stream while the flag loop beside it uses `j`, so the stream looks like a loop counter. `unk0` hides the fact that it sets how many low bits of each back-reference token hold the copy distance. Also, the result is built inside a `using` block but returned outside it through a spare variable. I want clear names and a plainer flow. Decompression output must not change.

`TryDecompress` copies the compressed bytes into a `StreamEx` called `i`. It checks for the `ASH_ZIP` magic and returns null when the data is shorter than 4 bytes or the magic does not match. It then reads four big-endian header ints. Its main loop reads a flag byte and walks its eight bits with `j`. A set bit makes it read a 16-bit token and split it with `BitOperations.ComposeBits`. The bits from 15 down to `unk0` give the length minus 3, and the bits from `unk0 - 1` down to 0 give the distance back. A clear bit copies a literal byte. The caller also stores the result in a local called `tmp` before putting it into `Data[i]`.

The trouble is naming. A stream called `i` reads like an index, next to `j` and `k` loop counters. `unk0` is not unknown any more, since the comment beside it already explains it, so I rename it `offsetBits` and rewrite the comment to use that name. `unk1` through `unk3` really are unclear, so they keep their names. I rename the stream to `input`, and the caller's `tmp` to `unpacked`.

I could also pull the token decoding into a helper or give the header a struct. That would be a bigger change than a readability pass calls for. Instead I drop `retVal` and return `result.ToArray()` straight from inside the `using`, which still disposes the stream. The header ints are still read in the same order, so `offsetBits` still gets the fourth value. The mid-flag end-of-input check and the copy loop stay as they are. All of this is local to the method and the one call site, so nothing else needs to change.

Tests should show that behaviour is unchanged. Input with the wrong magic, or shorter than 4 bytes, should return null. A known ASH sample should decompress to the same bytes as before, including data that ends partway through a flag byte. A back-reference token should be split correctly at the `offsetBits` boundary, covering both the length and the distance.